The construct-feature panels stop reacting to changes in their feature selection boxes after being unloaded and loaded again, for example when the user switches away and back. The second list is no longer rebuilt. A reloaded panel should behave exactly like a freshly opened one.

Right now the constructor hooks SelectionBox1.SelectionChanged to FeatureComboBox1_SelectionChanged and SelectionBox2.SelectionChanged to FeatureComboBox1_SelectionChanged2. Unloaded is wired to Exit_Click, which probably detaches those handlers. The existing comment even says that a control unloaded and loaded again keeps working without them, but after a reload nothing reattaches them, so both boxes go quiet. The fix I want is to reattach on Loaded: in a Loaded handler I remove each handler first, then add it back. The removal keeps the very first Loaded, which follows the constructor's own subscription, from doubling the handler and running the rebuild twice per change.

I am keeping the constructor subscription so the current first-load behaviour stays the same. The same pattern has to go into the sibling panels in this namespace, some with one box and some with two. I will also correct the comment. A test should unload and reload a panel, change SelectionBox1 and SelectionBox2, and check that each handler runs exactly once.